Two flaws in the test station need fixing. First, when the operator starts "Power-up Testmodus Slave Daten" and cancels the power-up dialog, the main window should return to its idle state. The menu should be usable again, the exit button visible, no test should count as running, and the cancelled run should be counted once as bad with the error-tolerant modes switched off. Second, the dummy comparison must check each reference part against that part's own reference file. A module type that has no dummy check must never come out as good.

Today a cancelled power-up dialog in the slave-data test mode probably leaves the form half-way through a run. The menu may stay disabled, btn_exit may stay hidden, pruefung_laeuft may stay set, or ignore_error and only_testmodus_test may still be on from the aborted setup. The operator then cannot leave or start a normal test. I want the cancel path to end the same way a failed run ends: one increment of schlecht, menuStrip1 enabled, the exit button shown, and both flags cleared. This should not be a special shortcut that skips the bookkeeping.

dummy_check takes the part index. I suspect it does not build the reference file name from that index and the module type. It probably reads one fixed file, so every part is judged against the same reference. I will build the name from the index and the module type, as in dummy_0_mvk_di16.aim and dummy_1_mvk_di16.aim, and compare it line by line with the values in lst_ok_nio. For a modul_typ with no dummy check there is no file, and the result has to be false rather than true or an exception. Where the missing-file case is handled elsewhere still needs a look.

The tests pin both points down. For the power-up case I click the menu item, let the dialog be cancelled, and then assert the idle state, the cleared flags and schlecht equal to 1. For the dummy case I write two reference files that differ only in the second step. With measured values "1" and "2" on modul_typ 0, part 0 must fail and part 1 must pass. Switching to modul_typ 3 must make part 0 fail. dummy_check is private, so I call it through reflection on the UI thread.